The filter and save-file helpers are awkward to call. Building a filter line or opening a save dialog for a filter string means a static call with the string passed first, and the full save overload makes callers pass two empty strings when they want no initial directory or file name. I want shorter call sites that still behave exactly as today.

Today `GetFilterItem(description, varItem)` and the two-argument `SaveFile(filter, title)` are plain static helpers. The two-argument one forwards to the full overload with filter index 0 and `string.Empty` for both the initial directory and the file name. That full overload needs all five arguments, so any caller that sets a filter index but no directory or file name still has to write the empty strings. I plan to mark the leading string parameter of `GetFilterItem` and the two-argument `SaveFile` with `this`, so callers can write `"Logs".GetFilterItem("*.log")` or `filter.SaveFile(title)`. I will also give `initialDirectory` and `initialFileName` a default of `""`, which behaves the same as `string.Empty`.

Extension methods only compile in a top-level static class, so I still need to check that the containing class is one; the methods being static suggests it probably is. Existing static call sites keep compiling unchanged. Overload resolution stays clear: a call with two strings can only match the two-argument overload, because the full overload's second parameter is an `int`. A call such as `SaveFile(filter, 0, title)` now binds to the full overload. One cost is that these helpers show up in IntelliSense on every string, which I accept. Tests should pin the documented outputs, "Logs|*.*" for an empty pattern and "Logs|*.log" for "*.log", and check that both the static and the extension forms return the same results.